Saving the duty-arrangement settings goes wrong for rows that have popup notification turned on but no DingTalk or WeChat receiver. Such a row is saved, yet its record is also sent for deletion, so a popup-only configuration is wiped. The record should be queued for deletion only when popup is off and no receiver is set, meaning the row truly has nothing to notify.

Right now the save loop builds each row's dictionary and then adds the row's rec_id (default 0) to deleteIDs when the four receiver strings concatenate to empty and popup is true. That condition is inverted. A popup-only row is a real configuration and should be kept. A row with popup off and no receivers is the empty one that ought to be dropped. I only need to negate popup in that condition. The row still goes into the update list as before. The comment above the check describes the popup-on case, so I'll change it to say popup off, so it matches the code.

In the existing test the type-3 row has popup on, no receivers and no stored record. It currently expects "[0]" as the second argument of setting.DutyArrange.update. After the fix that row is not queued, so the expected call carries "[]". The row payload and the "保存成功" alert stay the same. Its comment should say nothing is queued for deletion. A case with popup off and no receivers, which should queue its rec_id, is probably worth a separate test.